Reading a file back from the printer hangs when the printer doesn't answer a read request. That happens if the file isn't there or there is no more data. The app keeps asking forever. Instead, the transfer should stop, the partly written file should be closed, and the user should see a message.

The read loop runs while FileLen - totalbytesrd > 0. Each pass sends FileBuffRd and then grows FileBytes by prnusb.UsbReceivedByteCount. When the printer gives back nothing, the count is 0, so nothing is added and totalbytesrd never moves. The condition stays true and the loop spins forever. The listed size probably came from the directory entry, so a file that has since vanished, or a short answer, is enough to trap it. A timeout or a retry limit are other options, but an empty reply is already a clear signal. I'll treat a zero count right after the send as the end of the transfer.

On that exit I close WrFile, send FileBufferClose so the printer side is released the same way a normal finish probably does, show "No Data Returned", and return before the array resize runs. The test should select a listed entry such as GONE.BIN that the fake printer doesn't hold, click ReadSavebutton, and expect exactly one message box. Together with the existing no-size refusal, that makes two boxes.